The smart-card key check in CertificateService tests the RSA key's type and then casts it again to read the provider name, which is clumsy to read. A signing test also calls a CertificateAuthority store "root", which is misleading. Both should read clearly, with the same behaviour as today.

Today the check asks whether `rsa` is an `RSACng` or an `RSACryptoServiceProvider`. Inside that branch it tests for `RSACng` a second time and otherwise casts to `RSACryptoServiceProvider` to read `CspKeyContainerInfo.ProviderName`. The type is checked twice and there is an explicit cast. I'd rather pattern-match once: bind the CNG provider from `Key.Provider.Provider` or the CSP's `ProviderName`, map any other key type to null, and then run the existing software-provider list check only when a name came back. The list and the negation stay as they are.

One edge case is a provider name that is itself null. Before, such a key entered the branch and was compared against the list. Now it falls through to whatever follows the block, probably the same path as non-RSA keys. I still need to look at what that path returns.

In the signing test, the store opened is `StoreName.CertificateAuthority`, which holds intermediate CAs, not roots. So I'll rename `root` to `intermediates` in both the add and the remove. The existing trust assertions should keep passing unchanged.